The hub's test suite checks how the hub looks when entered, but not what happens when a child uses it. Nothing confirms that pressing a hub button plays its button animation and that the end of that animation opens the right part: settings, instructions, lessons, leaderboard, the bookshelf or the mall. Nothing confirms that tapping the door in the 3D scene opens it, sends the pet toward the feeding room and finally loads the feeding scene. I want both flows covered, driven the way the prefabs and the touch screen actually drive them, so that regressions here get caught.

The existing tests enter the hub and check its starting state, such as the candy count on the tangguo button's Label and the menu music on the 3DCamera's AudioSource. They do not exercise any interaction. The hub buttons work in two steps. A tap plays an Animator state named buttonAnimation, and an animation event then calls OnPlayFinish, which ClickButtom on the same object handles, just as the prefab sets it up. The test host probably does not fire animation events by itself, so I will send OnPlayFinish myself after checking that the animator has entered buttonAnimation. Calling the handler directly would be simpler, but it would skip the path the prefab actually uses.

One theory covers the six buttons, each paired with what it should open. Some targets are panel types and others are scene names. I will look the name up as a type in the assembly that holds UIMainPanel. If it resolves, I wait for an object of that type to exist. If it does not, I wait for Application.loadedLevelName to match. Bookshelf and Mall probably load scenes, but I still need to confirm which targets are types. The wait limit is 300 for these cases. I fetch ClickButtom up front only to touch the component, and its presence is part of the premise.

The door is not a UI button. It is art in RegisterManager.Instance._scene under men_model and is tapped through a raycast from the 3D camera. To make it reliably hittable, I give it a BoxCollider, the tag "men", and a position of (0,0,5), straight ahead of the camera, then tap the screen centre. The tap goes through Input.SetTouches with a Began phase, then an Ended phase, then no touches, stepping the host after each. This follows the touch path rather than the mouse path. The centre point uses integer division of the screen size, which is fine for a raycast.

After the tap, the door's animator should be in state kai and the pet's animator in mogufang. The pet's animation event OnEnterMofufang, sent by hand for the same reason as before, should lead to the cceat scene within a limit of 5. The test should pin down exactly these states and targets. If a state name or a tag is wrong, the test fails at the assertion, which is the intent.